Adjusted estimate files keep piling up in each source's trader folder, because only the export folder gets cleaned by age. The trader folders should also be cleared of files older than a configurable number of days, defaulting to 1, where 0 keeps everything.

Right now LoadEstimationsAsync takes only sourceDays and loops over the configured sources. Each source has an ExportPath and a TraderPath, but nothing removes old adjusted files from the TraderPath, so those folders only grow. I'm adding a traderDays parameter and, for each source, calling EmsEstimateCleanup.DeleteOldEstimateFiles on TraderPath with it. I reuse the existing cleanup helper rather than writing a separate age check. The call goes at the top of the loop, before the ExportPath existence check, so a source with a missing export folder still gets its trader folder cleaned. A null TraderPath becomes an empty string, and the helper probably treats that as nothing to do; I still need to confirm it tolerates a blank or missing folder.

Other changes follow from this. The IEmsFileService signature changes, existing tests pass 0 for both values, and the view model reads AUTO_RT with a default of 1, like AUTO_RS. A test should put a three-day-old estimate and a fresh one in the trader folder. It should then check that traderDays 0 keeps all ten files, and that traderDays 2 leaves only the five NEW1 files.